When a tutorial step request fails, this popup reports the error through the old UIManager error path. Other screens are moving to a single HRBall-wide HTTP error display. Failed tutorial requests should show that same error presentation so players see consistent error handling.

In the popup's tutorial request handling, a failed request currently calls UIManager.Instance.OpenErrorMessage(request.exception) in two places. In the first, the failure branch afterwards rebuilds the list and preview from the unchanged data when CommonData.user.tutorialTriggers is not null. The second is the failure branch of the block where a successful response goes to CommonData.user.OnStepResponse. Many other popups and views are being moved onto HRBall.Common.HRBallUIManager, so this file would otherwise be left on the old path. I'll swap both calls for HRBallUIManager.OpenHttpErrorMessage and pass the whole request instead of only its exception. That way the handler can probably read whatever it needs from the request itself.

Both calls are fire-and-forget today. Nothing here waits on the error popup, so I won't add WaitForCompletion. The rebuild after the first failure should still run right away, and the finally block should behave as before. A test should fail a tutorial request and check two things: the new error popup appears, and the list and preview still rebuild when tutorialTriggers is set.